When a database or model property has no display attribute, the display-info lookup still reports success and caches an empty default as if it were real display data. A property without display info should be reported as unknown, so callers don't act on meaningless defaults.

Right now both initializers set their init flag (_dbInit or _modelInit) before calling TryGetDisplayInfo. They ignore that call's result, store whatever came back in _displayDataEntity or _displayDataModel, and return true. The existing comment admits the cached value may be a default. So a property with no display attribute looks initialized and valid. Because the flag is already set, later calls probably reuse the bogus cached default and never try again.

The fix is to check the boolean from TryGetDisplayInfo and return false straight away when it fails, before touching the cache or the flag. I set the flag only after the data is stored, so it really means "valid display data cached". I'll update the comment to match. Callers that treat false as "no display info" need checking, since they may have relied on true before. Tests should cover a property lacking the attribute (returns false, flag stays unset) and a property with it (returns true, data cached).